The XML doc comments on the Clouds class are written in Chinese, and so are those on the other scenery classes such as Sparks, Sun and Tree. Contributors who don't read Chinese can't follow what the members and methods are for, and IntelliSense tooltips show text most of the team can't use. The summaries and parameter descriptions should be in short, plain English, matching the style used across the other classes. No behavior should change.

The Clouds class holds a constant Scale of 0.5f, a private ShowSpeed, the tCloud texture, a CloudList, a System.Random, an OverAllColor that defaults to white, and a Show flag that defaults to true. It also has a constructor, Reset, Update(World, Camera) and Draw(Camera). Every summary and param tag on these is in Chinese. The need is purely about readability. The logic is fine, but the documentation isn't usable by most readers of the code.

I'm translating each comment in place into concise English. I'm not rewriting or expanding the docs. Sparks, Sun and Tree get the same treatment, so I want the shared members to read the same way everywhere. Scale becomes "Drawing scale", Rand becomes "Random generator", OverAllColor becomes "Overall color", Show becomes "Whether they are shown", Reset becomes "Resets", Update becomes "Updates", the world parameter becomes "The game world", and the camera parameter becomes "The camera to draw with". The class summary becomes "Draws the clouds", and Draw uses the same wording. That keeps the style consistent across the scenery classes, and a reader moving between files sees the same phrasing. I could translate more literally, for example "Provides a tool that can draw clouds", but that reads awkwardly and adds nothing.

Only comment text changes. No identifiers, signatures or values are touched, and ShowSpeed stays undocumented just as it is now. The XML must stay well-formed so doc generation and tooltips keep working, and the param names must still match the method parameters. No test applies beyond the project building cleanly with unchanged behavior. The remaining files with Chinese comments probably need the same pass, and I should check them for consistency.